The device type that builders, parameter access and device commands all work with is still called VASDevice. That name no longer fits the product, and it now clashes with the name we use everywhere else. Builder signatures, result types, casts, region labels and doc comments all carry the old name, so anyone reading or implementing a device builder sees an outdated term. The device type and every public signature that exposes it should use the DRANOVEXDevice name. Behaviour must stay exactly the same: identification, failure results and error messages are unchanged.

DeviceBuilderBase.BuildDevice first checks whether the incoming IDeviceAccess already is a VASDevice. If it is, identification is skipped. If it is not, the access goes through the static IdentificationBuilder; a failure returns its exception, and a success is cast to VASDevice and handed to the abstract Build. The two _fail helpers wrap either a message or an existing failure in a DeviceBuilderException, typed as Failable<VASDevice>. Nothing is wrong with this logic. The only problem is the type's name, which shows up in the return types, the pattern match, the cast, the region label and the summary text.

Since this is a type rename, I will replace the name everywhere rather than add an alias or a subclass. A subclass would break the "hardware as X" check for existing instances. An alias would leave two names for one concept in the public API. So the abstract Build signature, both _fail overloads and the BuildDevice result all switch to DRANOVEXDevice. Control flow and the exception types stay as they are.

The rename has to land in the same change across every place that exposes the type. That covers IDeviceBuilder and its extension method, SolutionBuilder, the generic DeviceBuilder<TDevice> constraint, IDeviceParameterDry, ParameterComm and ParameterCommDecorator, IDeviceCommandComm and its extension, TerminalRecoverHandle, and the HardwareDeviceAccess helpers with their pattern match in createLocalAccess. Concrete builders that override Build must change their signatures too, or they will no longer compile. I still need to look through the rest of the solution for other overrides, for the type's own declaration and file, and for any string or serialized references to the old name.

Tests should pin down that behaviour is preserved. An access that already is a device must bypass identification. A failed identification must return that exception without calling Build. _fail(Failable) must keep the original exception as the inner exception and reuse its message. A clean build of the whole solution is the main check that no reference to the old name is left.